When the camera reports an error mid-session, the toolbar's reaction (stopping the camera, then saving and broadcasting the selected camera id) runs on whatever thread raised the error. That thread belongs to the device manager, not the UI. Toolbar state and bound properties can therefore be touched off the UI thread. This risks cross-thread exceptions or stale UI. The error handling should happen safely on the UI thread.

Right now OnCameraError returns early for the NONE result, which covers the success case. For anything else it calls StopCamera directly. It then reads the selected camera from DeviceManager.VideoDeviceManager() and, if there is one, writes voipInfo.SelectedCameraId and calls NotifyCallSettingUpdate with "camera". The event fires on the device manager's thread, so all of that runs there. StopCamera probably updates observable toolbar state, and voipInfo likely feeds bindings, so this is unsafe.

I'll keep the NONE check where it is, so success results cost nothing and never queue work. Everything after it gets wrapped in _dispatcherQueue.RunOnUIThread. I prefer this to marshalling inside StopCamera or each setter because the stop, read and notify sequence should stay together and in order on one thread.

One edge case remains. The camera selection is now read when the queued work runs, not when the error fires, and that is the state we want to broadcast. I still need to check whether RunOnUIThread runs inline when the caller is already on the UI thread. Tests should raise the error from a background thread and check that StopCamera and the id update run on the UI thread. They should also check that a NONE result does nothing.